When a spin pushes the player over a level boundary, the level-up panel does not show up as it should. When it does appear, it reflects the old level instead of the level just reached. Its reward is paid into the stored chip total, but the on-screen cash never moves to match. A spin that crosses a level should show the new level, and the displayed cash should rise by the reward. It should also end up agreeing with the server.

In SlotBase, the exp-update path always overwrites _newLevelExp with the threshold for the level that the current exp falls into. By the time the result handler checks userExp >= _newLevelExp, the threshold has probably already moved past the exp just earned, so the level-up is missed. If it does fire, it passes _oldListData, so the panel shows stale data. I'll compute the threshold into a local and only assign _newLevelExp in the branch where the level did not change. I'll pass GetLevelData(userExp) to UpgradeLevel so the new level is what gets shown. I'll also reset _newLevelExp from result.Multiplier once the upgrade data is built, so the next boundary is tracked. In the mini game close path, ModifyUserChip only changes the stored total. I'll also broadcast PLUS_MYCASH_ANIMATION with TotalPayout so the visible cash climbs.

The existing test drives S.Play directly and checks the stored chip value, so it misses this whole path. The replacement should trigger the game, set exp to 32399, and spin for real. It should wait for UpgradeLevel/UpgradLevelRoot and check that the level label reads "19". Then it should wait until S.Cash() equals s.User.Chips plus 9500. After S.Flush, the displayed cash should match the server's chips.